Dragging an equipped item onto a backpack slot always unequips it, even when every backpack slot is already taken. With a full bag the item then has nowhere to go. In that case the item should simply stay equipped, and the backpack slot should keep its own item. Separately, a save slot freed by a destroyed item should be taken again by the next item looted.

In EquipmentObject's drop handling, a hit on a collider named "Slot" runs the unequip branch whenever this.equipped is true. It clears the flag and calls UnequipGear() before the move, and it never checks whether the backpack can take the item. With a full bag, the item comes off the character with no free place to land. I plan to gate that branch on EquipmentManager.equipManager.backpack.OpenSlotAvailable(), so a full bag leaves the item equipped. I could instead swap the dragged item with the slot's occupant, but that is a bigger behaviour change than the plain refusal that is asked for. I also need to confirm that the rest of the drop path leaves the item where it was rather than half-moving it. The comment above the branch should say what happens with a full bag.

The test extends the existing gear test. It equips b by dragging it onto tr_att, then loots common items until OpenSlotAvailable() is false. It records a_slots[4].occupant and drags b onto that slot. It then checks three things: b's parent is still tr_att, the attachment's tint still shows Rare, and the slot's occupant is unchanged. In the delete test, after equipData0 is removed, the next Gear.Loot should get saveSlot 0. The save-slot allocation probably needs a look to make sure it picks the lowest free index.